The serial download code is hard to read and builds with compiler warnings. Several locals are declared or assigned and never read, such as port-name lists, VID/PID copies and a split device-ID array. Some variables are named for something other than what they hold: the frame-building counter is called a length but is the Bluetooth sequence byte, the checksum bytes are called a packet length, and the remembered COM port is called a MAC. I want these leftovers gone and the names fixed, with the frames sent and the port selection behaving exactly as they do now.

The frame builder reads the file line by line and turns each line into one frame. In the Bluetooth layout, byte 0 comes from a short called lengthCount. It goes up by one per frame while it is at most 254, otherwise it resets to 0. After the loop, the same value goes into byte 0 of the closing "OVER\r" frame. That is a sequence number, not a length. Bytes 1 and 2 carry the real length, computed from tmpData.Length + 6. In both layouts the two bytes before the trailing 0x0D come from BitConverter.GetBytes(sum), with 0x0D swapped for 0x0E, yet the array holding them is called PacketLength. Anyone reading this would confuse the length field with the checksum field. I'll rename them to sequence and checksum.

The auto-connect path reads a value from the record file using MasterMAC as the section and "COM" as the key. It stores that value in tmpMAC, switches on it, and passes it to PortOpen as a port name. It is the last COM port used for that MAC address, so lastCom describes it. Only names change here. Every use has to be renamed together: the switch, both viewMessage strings, the PortOpen call and the add to bt_comport.

The rest is dead code, and removing it is safe because none of it has side effects. PortOpen allocates a List<string> and never uses it. The USB device matching loop copies ID[i].VID and ID[i].PID into tmpVID and tmpPID right before setting CompareDevice and breaking out. After that it splits deviceID[1] on '&' into DecString and ignores the result. The ManagementObject loop casts obj to ManagementObject even though the foreach variable already has that type. Dropping these removes a field read, a string split and an allocation, and changes nothing anyone can observe. I'll delete them outright rather than discard them with an underscore, since nothing calls for them.

I'm deliberately leaving the wire format alone. The frame layout is fixed by the device, so I don't want to touch the byte order or the 0x0D-to-0x0E substitution. Two things look odd: sum is a short, and the "OVER" frame's length bytes use division and modulo by 255 where the other frames use 256. Whether either matters is a separate question that needs its own look against the device side. This cleanup should only clarify what is already there. The same goes for the redundant sequence == 0 branch and the % 256, which never change the value.

The same kinds of leftovers sit in other parts of the project and get the same treatment. These include unused tick counters and lists in the read and search helpers, unused PID/VID copies, redundant ComboBox and Array casts, and names like gotSCO, x, j and test. The antenna byte copy there also carries a comment saying PIN when the bytes are a MAC. I'll check each file separately that every renamed identifier has no other readers before renaming it.

A test should pin down that the output does not change. For a fixed input file, the lookUpTable frames should be byte-identical before and after, in both the USB and Bluetooth layouts. The file needs enough lines to push the sequence past 255 so the wrap back to 0 is covered, and the "OVER" frame should still carry the final sequence value. One line should produce a checksum byte equal to 0x0D so the substitution to 0x0E is exercised. For auto-connect, a record-file entry of "COM", an empty entry and a real port name should each still pick the same branch. The build should also show fewer unused-variable warnings.